In the Studio database explorer, the three "add database" commands (an Access .mdb file, a personal geodatabase file, and a file geodatabase connection string) still register the new database under the old, per-format database classes. Databases should instead be registered by provider family: the Access file as an ADO.NET database, and both geodatabase kinds as ArcGIS databases. Otherwise the explorer and the rest of Studio disagree about what kind of database was added.

Today, the .mdb handler passes DatabaseClass.MdbFileDatabase to StandaloneTransferDef.AddDatabase. The personal geodatabase handler passes DatabaseClass.PersonalGeodatabaseDatabase. The connection handler, which reads the string from the AddConnection dialog, passes DatabaseClass.FileGeodatabaseDatabase to GenericTransferDef.AddDatabase. The rest of Studio is probably moving to a coarser classification, with DatabaseClass.AdoDotNet for ADO-reachable files and DatabaseClass.ArcGIS for anything opened through ArcObjects. So I'm mapping each call to its family and not inventing new per-format entries. The file dialog, the saved "AddDatabaseInitialDir" state and the node refresh afterwards stay as they are. The connection-string path changes only its class argument, and RefreshContents still follows it.

The consolidation probably also brings into scope, through one of the namespaces this file already imports, a type named Point that clashes with System.Drawing.Point. I'm adding an alias so the existing Point uses in this editor keep meaning the drawing type, rather than qualifying every use. I still need to look at what else refers to the old class names: the transfer definitions, persistence of .csn files, and any switch over DatabaseClass. Existing solutions saved with the old values may need mapping when loaded. A test should add an .mdb and a personal geodatabase through these commands and assert that the registered database carries AdoDotNet or ArcGIS respectively. It should also check that a connection-string database added through the generic definition comes back as ArcGIS after saving and reopening.